Editing a saved route and writing it back loses the waypoint names. After the update, the waypoints come back without the names they had. Editing a route should keep each waypoint's name so that users don't have to re-enter labels like "Hoek" after every edit.

The constructor of the editable route copies the route's Name and ID. For waypoints, it builds new EditableWaypoint objects holding only Latitude, Longitude and IsGreatCircle, and its comment says outright that names are dropped. So when a route is serialized with RouteTelrovelWriter and sent through UpdateRoute, the waypoints have no names and the stored route loses them. The fix is to copy w.Name into each new EditableWaypoint as well. Because these are still new objects, edits still never reach the source route. The comment needs updating to match. Whether the writer already emits waypoint names is something I still need to check; the test will tell me.

The existing round-trip test edits a route, removes waypoint 1 and renames the route, then checks edited.IsEqual against the fetched route. I'm not sure IsEqual compares waypoint names, so I'll keep the fetched model and also assert directly that updated.Waypoints[0].Name is still "Hoek". Index 0 is unaffected by RemoveAt(1).